In SetUpValueWithParm, the body of the try block is wrapped in a bare inner block that has no purpose. The extra nesting makes a simple method harder to read. It should be flattened so the code is cleaner, with behaviour unchanged.

Inside its try, SetUpValueWithParm wraps its three statements in an anonymous brace block. Those statements build a PsCCSStdParmValue from strParm and strSetValue, add it to m_lstParameterWithValue, and call InsertConstParamValue. The extra scope does nothing. The local psccsStdParamValue is already confined to the try block, and no other declaration in the try shares its name. The only effect is one more level of indentation. This looks like leftover scaffolding, the same kind of tidying I am doing elsewhere in the parser, such as replacing foreach copy loops with copy constructors and AddRange.

The fix is to remove the inner braces and outdent the statements. The catch handler stays untouched. The order of operations is unchanged: the list append still happens before InsertConstParamValue, so if that call throws, the entry is still left in the list, just as it is now. Because behaviour does not change, no new test is needed. Existing tests that set a parameter value and then read it back should still pass.